Tests leak state into each other and into the outside world. Opening the main menu makes the game reach its real web address, so the preview-badge test depends on the network. Store purchases granted in one test carry into the next. Now that the lake scene needs the map pack, every test must start with a fresh store, and any test class must be able to own the pack on purpose.

The shared constructor in Play resets Host, points DataPath at a temporary directory and sends output to the log. It registers the scenes, seeds Random with 7, and clears two statics: it puts HUDController.equipedIndex back to 0 and empties CreateTrackController.unusedTracks. It does nothing about the store or the web host. So whatever IAP holds from an earlier test stays owned. The MainMenu's showPreview request also goes wherever GAME_WEB_HOST points, and the old badge test could only sleep and hope the request failed. I will point GAME_WEB_HOST at a loopback port that nothing listens on, so the request fails the same way on every run. Tests that need a real answer, like the badge test serving "1" and then "0", can start their own HttpListener on another free port. freePort binds port 0, reads back the port it was given and releases it. Something else could take that port in the short gap afterward, but that risk seems small enough to accept.

I will reset the store with IAP.init(null) in the constructor. WoodlandLake now sends the player back to MainMenu when the pack is not owned, so the outcome of LakeTests must not depend on which tests ran before. grantMapPack moves from CampTests into Play so both classes share it. It reads IAPController.instance, which means a test has to load MainMenu before calling it. Tests should check two things: without a grant, the lake logs its refusal and MainMenu appears with "New Game"; with a grant, the lake loads normally.